The initial tank and charge-load values (TES_ChargeLoad_0, T_cold_tank_0, T_hot_tank_0) only work when all three sit in the same CONSTANTS statement as T_hot_tank_0. If a deck defines them in separate CONSTANTS blocks, reading fails and editing writes the value into the wrong block. Each value should be read from and written to whichever CONSTANTS statement actually defines it.

Right now a single private Constants property picks the first ConstantStatement whose dictionary contains "T_hot_tank_0", and all three properties index into that one dictionary. That assumption is the bug. If T_cold_tank_0 or TES_ChargeLoad_0 is declared in a different CONSTANTS statement, the getter throws a key-not-found error. The setter is worse: it quietly adds a new entry to the hot-tank statement, so the deck ends up with a duplicate definition while the real one is left unchanged. The fix is to make the lookup depend on the name. I'll replace the property with a private method that takes the constant name and returns the dictionary of the first ConstantStatement containing that key. Each property then passes its own name.

I thought about merging every constant statement into one view. That works for reads, but writes have to land in the owning statement, so a per-name lookup is simpler and handles both directions. One consequence: if no statement defines a name, First throws for both get and set. Before, that was true only for T_hot_tank_0; a setter for a missing name used to insert the key, and now it throws instead. I think that is acceptable, but callers probably need a look. A test should load a deck with the three constants split across two CONSTANTS statements, then check that each property reads the right value and that setting it changes only the owning statement.